UI tests cannot get past the program's Save and Open file dialogs. When a dialog appears, nothing fills in the file name or confirms it, so any feature that reads or writes a file is left untested. Tests need a simple way to answer these dialogs with a chosen path.

The Ui test module already has helpers that open the form, find controls, click them and pump messages in WaitFor. It has nothing that acts inside a modal file dialog. I want a small factory that takes a path and returns a handler of type Func(Of Form, Boolean). The tests' dialog hook can then call it with the dialog form. I should check that this signature matches what the hook expects. The dialog's inner controls probably have no stable names under Mono. So I find the control labelled "File name:" and take the ComboBox nearest to it vertically. This matters because a dialog can hold several combo boxes, such as the folder list and the file-type filter.

The handler sets that box's text to the path and clicks whichever button reads "Save" or "Open", so one helper serves both kinds of dialog. It returns True to say the dialog was handled. Before touching anything it sleeps for a second, so the dialog is fully built. If the label or button is missing, First throws. That gives a clear failure instead of a test that hangs. A test should save to a temporary path through this handler and check that the file appears with the expected contents. It should also load a prepared file through an Open dialog.